The repository wrapper misbehaves in several ways. Passing a List<T> to Insert, InsertAsync, InsertIgnoreColumns, InsertColumns or Delete without an explicit type argument does not pick the collection overload. InsertSqlBulkCopyAsync returns void, so callers cannot await it or see its errors. A Tran callback that returns false still commits its work. Failures reach callers as a plain Exception carrying only the message, and it is not the object passed to the error callback. Natural calls should do the right thing, false should roll back, and callers should get the original exception.

The trouble with collection arguments is generic inference. A call like Insert(new List<Topic> {...}) infers T as List<Topic> for the single-entity overload. That is an identity conversion, so it beats Insert<T>(IEnumerable<T>), and the list itself gets treated as the entity. The tests work around this by writing Insert<Topic>(...) and Delete<Topic>(...), and one test builds its collection as an array. Users will not know to do that. I want the IEnumerable<T> overloads of Insert, InsertAsync, InsertIgnoreColumns, InsertColumns and Delete to win when both apply. OverloadResolutionPriority(1) does exactly that without renaming anything or adding a separate method. The attribute only ranks overloads within one type, so it has to go on the interface declarations as well as the class, because callers often go through the interface. It needs a recent compiler and runtime, so the project's target framework and language version probably need a look.

InsertSqlBulkCopyAsync is declared void and passes the call to DbAct, which throws away the Task from ExecuteSqlBulkCopyAsync. The bulk copy runs fire-and-forget. Any failure is lost, and the existing test has to poll Count with Task.Delay until the row shows up. Making it async Task and awaiting DbFuc's result fixes both problems. The return type changes on the interface too, which breaks the contract. Callers that ignored the result will still compile but will now get a Task they should await. One caveat: DbFuc's try/catch probably only covers the synchronous start of the call. Errors raised later in the bulk copy surface at the caller's await and may not reach the error callback. That is acceptable for now, but worth keeping in mind.

In both Tran overloads that take a Func returning bool, the result is stored in a local and only returned. db.Transaction only rolls back when the body throws, so returning false still commits. I considered managing the transaction by hand through the UnitOfWork API, but that duplicates what db.Transaction already does, and for the isolation-level overload it also means handling IsolationLevel myself. Instead I create a sentinel Exception instance before the call and throw it from inside the body when the result is false. Outside the call I catch it with a filter that compares by reference. Any other exception passes the filter untouched and reaches DbFuc's handler and errorCallBack as before. The sentinel never reaches the callback, and the method returns false.

DbAct and DbFuc currently rethrow new Exception(ex.Message). That erases the exception type and stack trace, and the caller gets a different object from the one handed to the callback. A plain throw; keeps the original. This breaks anyone who catches System.Exception only by exact type, but catch (Exception) still works. It also means the tests must now expect SqliteException and InvalidOperationException.

On edge cases: if the tranFunc itself throws, that exception is not the sentinel, so the transaction rolls back and the error propagates unchanged. If tranFunc returns true, nothing is thrown. The overloads that take an Action and return true do not involve a bool, so they are not affected.

Tests should pin each behaviour. Calls without type arguments should insert and delete the list's items. Awaiting InsertSqlBulkCopyAsync should leave the row present right away, with no polling. A Tran returning false should return false with no rows kept, for both the plain and the IsolationLevel overloads. The thrown exception should be the same instance the callback received, with its original type.